The PDU device tests and the PDU config tests each set up and delete their own temporary mapping folder, and the device tests reach into the config tests to write mapping files. This setup should be shared in one place so the test classes stay consistent and independent of each other.

Right now PDUDeviceTests keeps its own random temp folder, creates it in the constructor, deletes it in Dispose, and writes its mapping through PDUConfigTests.WriteMapping, a static helper that takes the folder as an argument. PDUConfigTests has the same folder setup. That leaves two copies of the setup, and the device tests depend on a sibling test class. Both classes are in the "Environment" collection and set PDU_MAPPING_PATH and related variables, so they need the same temp-folder lifecycle. The shared base should probably also clear the PDU variables afterwards, and I still need to look at what the existing Dispose resets.

I'm moving the folder, its lifecycle and WriteMapping into an abstract EnvironmentTests base class. The folder becomes protected, and WriteMapping becomes a protected instance method that uses the folder itself. PDUDeviceTests then inherits from that base, keeps IClassFixture<PduStandInFixture>, and drops its own constructor, Dispose and folder field. I chose a base class over a static helper class because the folder has to be created and cleaned up for each test instance. The "Environment" collection attribute stays on each concrete class rather than the base. The existing tests should keep passing with the same mapping contents, which confirms the behaviour hasn't changed.